The fields that hold the periodic data-saving timers in the PV3600 form and the MulDevice form are named as if they were threads: FSaveDataThread, FLoadSaveDataThread and FSaveBatteryEmulatorDataThread. They are System.Threading.Timer instances. Their callbacks run on thread-pool threads, they must be disposed to stop, and no thread is ever started or joined. The names mislead anyone reading the start and stop logic or the tests that look these fields up by name. The fields should carry names that say they are timers. Saving behaviour must stay exactly as it is now.

Each logger follows the same pattern. A start handler disables the query button. It checks whether its field is null, reopens FcnDatabaseLink if the connection is closed, and creates a System.Threading.Timer with a due time of 0 and a period worked out from an interval control. The matching stop handler re-enables the query button, disposes the timer, sets the field back to null and closes the shared connection if it is open. The PV3600 form has three of these fields, for power, battery-emulator and load data. The MulDevice form has one. All of them end in "Thread", and so do the trailing Chinese comments ("线程"). The doc comments on the fields already describe timers and thread-pool callbacks, so the names are the only part that is wrong.

The name matters because the null checks and the Dispose calls only make sense for a timer. A reader who sees FSaveDataThread might look for a Join or an abort flag. They might also assume that setting the field to null is enough, while the doc comment warns that doing so without calling Dispose lets the timer keep firing. I rename each field by swapping "Thread" for "Timer". That gives FSaveDataTimer, FLoadSaveDataTimer and FSaveBatteryEmulatorDataTimer, so each one stays recognisable and still lines up with its sibling. A rename that also restructured the three near-identical start and stop pairs would be tempting. It would mix a behaviour-neutral cleanup with real logic changes, though, so I keep this change purely mechanical. The timer construction, the interval arguments and the connection handling stay untouched.

In MulDevice the callback method is called SaveDataThread, and a comment in the stop path refers to it. That is a method name rather than the field, and the timer delegate probably points at it. I leave it as is here. Renaming it would widen the change, and any string or comment that mentions it would have to move along with it. The trailing Chinese comments on the fields still say "thread". I leave their wording alone in this pass, though they could be tidied later.

What else has to change: every read and write of the fields in the start and stop handlers, in both forms. Beyond those, the risk is references the compiler cannot catch. The test suite reads the PV3600 form's field through reflection, with Ui.Get<System.Threading.Timer>(FForm, "FSaveDataThread"). That string has to become "FSaveDataTimer", or the lookup will probably fail or return nothing and the assertion will mean nothing. I still need to search the test project and any other helpers for further string-based lookups of the old names, including the load and battery-emulator fields. Any form-closing code that disposes these timers also needs a look. It would be a compile error if missed, but it is worth confirming that it exists and uses the new names.

For tests, the existing case that calls SaveData("") on a quiet PV6900 start and asserts the timer field is null should keep passing under the new name. That does not prove the reflection lookup still resolves. A useful addition would assert the opposite after a successful start, that the timer field is non-null, and then null again after stop. A test that only checks for null cannot tell a missing field from an idle one.